The product-tree repair routine is hard to read and review because several of its local variables have names that say nothing about their contents. The list that holds every line of the tree is called res4. The precomputed icon paths all carry an unclear "bimath" prefix. The quantity-precision value read from the company's admin info is called Qtd. Related code in the same codebase has the same problem with names like f, o, _1 and _2. I want these locals renamed to say what they hold, and behaviour must stay exactly as it is.

In the repair routine, res4 comes from ProductTreesLineQueryByProductCodeInTransaction. It is the set of all lines of the tree. The code walks it several times: to collect identifiers and supplier codes, to collect item and operation codes, to fix operation rows, to set each line's type and icon, and finally to write back through SaveToDataTableWithAllProperties. The comment above it already has to explain that "res4 holds every line of this tree". That is a sign the name is doing no work. I'll call it treeLines and adjust the comment to match. After the rename every use reads plainly: treeLines.Count, foreach row in treeLines, treeLines.SaveToDataTableWithAllProperties.

The nine icon strings are built once from bxImagesDir plus the PICPATH_ constants. Every row compares against them and, when it changes a row, assigns them back. The "bimath" prefix is unclear. The values are file paths, so a "path" prefix with the icon suffix kept (pathOperationIcon, pathPhantomIcon and so on) keeps each one tied to its PICPATH_ constant. The comparisons stay plain string inequality. That means any difference in the path, case included, still counts as a wrong icon, and the rename must not touch that. Qtd holds AccuracyofQuantities and is only passed as the digit count to BxCoreUtility.Round on the two job-time values. quantityDecimals says exactly that. The long cast chain through BxSBODITransaction stays as it is. I am only renaming the variable, not the way it is obtained.

I considered going further. I could pull the icon paths into fields, or switch the comparisons to case-insensitive ones. Both would change behaviour or scope. The case-sensitive comparison is something the comment explicitly describes, and moving the paths out of the method changes when Path.Combine runs. This is a naming pass, so I keep the declarations and logic where they are. I also leave the existing names rowLineList and rowLinesList alone. They are inconsistent but readable, and renaming them would widen the change without much gain.

The same cleanup applies to nearby code. In the production-order feedback code, _projectionOrderLinesOfProducts really holds production order lines. _productSOLine is actually the production order header from ProdOrderGetByDocEntry, so _prodOrder fits, and the comment that names it needs the same update. The resource-allocation query builds its filter and order clause in f and o, which become filter and orderBy. The repair wrapper passes two ref bools named _1 and _2 to ProdOrderRepairIfBrokenInner. I'll name them hasBeenRepaired and needsUpdate, though I should check the inner method's parameter order to be sure the second one really means that. The requirements loop variable is a single row, so it becomes requirement.

The main risk in a rename is missing an occurrence, or shadowing an existing name. hasBeenRepaired is already a local in the tree repair routine. In the wrapper, though, it is a separate method scope, so no clash there. In the tree routine I must make sure every res4 is replaced, including the final save call. That save is far from the declaration and would still compile if a field of that name existed, so I should check for one. Comments that mention the old names, such as the res4 comment and the _productSOLine comment, need updating so they don't point at names that no longer exist.

Since behaviour must not change, no new test logic is needed. The existing repair tests should pass unchanged. If coverage is thin, a useful test would run a tree whose lines have wrong row types and icons, and check that the repaired types, icon paths and hasBeenRepaired result are unchanged. It should include a row whose icon path differs only in case and confirm it is still treated as wrong. A second test should check that the job-time rounding comparison still treats values that match after rounding to the company's quantity precision as equal.